Building profile initialisation and the builder-release code are cluttered with explicit casts that add nothing to the numeric assignments they wrap. The code should read cleanly without those casts, with identical runtime values, as part of a broader tidy-up across the project.

In InitWithProfile, the used-capacity fields are filled from info.available_money, available_xp and available_union_points, each cast to double. When a building is released, EndTime is set to (long)0. These casts appear to be noise. The profile fields are probably integral types that already convert implicitly to double. The literal 0 converts implicitly to long. Dropping the casts should give the same values, including any precision loss for very large long values, because the implicit conversion does the same thing as the explicit one. The code should compile only while that implicit conversion exists, so I still need to confirm the field types in selrizo.Building.

This is purely cosmetic. I am applying the same cleanup in other files, such as GetSelravexTime and the GlobalTimer.EVENT_TICK listeners, so the style is consistent. A test should confirm that building initialisation from a profile yields unchanged capacity values, and that releasing a building leaves EndTime at zero and Process at E_IDLE.